Several parts of a display control draw in the wrong place or fail outright. Texture controls with autocentring enabled and an X position of -1 try to measure text through a font and break. A texture's drop shadow sits at the control's raw position and ignores the destination rectangle, so it drifts away from the sprite. Inventory slot pips and the item-count number stay put when the view scrolls. A negative rotation angle also wraps to a value above a full turn. Each of these should follow the control as it is actually drawn.

The draw routine works out a local `pos` from `Position` under the "draw on resolution and with offset" step, and that is where the control really lands. Several later pieces ignore it. The inventory slot pips build `totalsizex`/`totalsizey` from `Position.X`/`Position.Y`, and the stack count builds `startx`/`starty` the same way. When the view is scrolled or offset, the marks stay at the unshifted spot while the slot texture moves. Switching those four expressions to `pos` ties them to the texture they decorate. Nothing else in those blocks changes: the 12-pixel inset, the 10-pixel step and the 0.5 font scale stay as they are.

The drop shadow has the same kind of fault. The main texture is drawn into the destination rectangle `tmprect`, but the shadow uses the vector overload at `Position` + 3 with `Scale`. So it ignores the offset, and it can also come out a different size from the sprite. I build the shadow rectangle from `tmprect` shifted by 3 on each axis, keeping its width and height. Then I use the rectangle overload of `Draw`, which takes rotation, origin, effects and depth but no scale. I keep `Depth - 0.001f` and the half-black tint. I could have patched the vector path to add the offset, but matching the exact rectangle the sprite uses is what keeps the two aligned.

The autocentre branch calls `manager.Fonts[Frames[0]].MeasureString(Text)` for any control with X of -1 and `HorizontalAutocenter` set. For a texture control, `Frames[0]` names a texture, so the font lookup probably throws. I restrict that branch to `ControlDrawType.Text`. How texture controls centre themselves probably happens elsewhere, and that still needs a look so the -1 sentinel is still handled for them. The angle wrap is a plain sign error. Adding a negative angle to 6.28 brings it into range, while subtracting it pushes it past a full turn.

A test should draw a texture control with a drop shadow and the slot/count decorations on a real graphics device with a nonzero view offset. It should check that the pips and shadow land relative to the shifted position. The same test should check that an autocentred texture with X of -1 draws without going through the font path. A negative-angle case should check that the stored `Angle` ends between 0 and 6.28.